The dictionary accessors that read a typed entry with a fallback default have misleading names. TestProcess returns a string, SaveDevice returns an int, and EditBookmark returns a number. Callers across forms, annotations, actions and outlines cannot tell what the calls do. The readers should be named for what they return, and their behaviour must not change.

Across the library, getters read entries such as "/V", "/DV", "/MaxLen", "/Ff" and "/Subtype" through dictionary helpers whose names are unclear. TestProcess takes a key and a string default. SaveDevice takes a key and an int default, and EditBookmark takes a key and a double default. Nothing in these names says "read a value, or return this default if it's missing." That makes getters like Text, DefaultValue and MaxLength hard to follow. It also invites mistakes when someone adds a new accessor.

I'll rename the helpers to GetStringValue, GetIntValue and GetNumberValue and update every call site. Wrapping them in new helpers is the other option, but it would leave two names for the same read. The getters' comments describe fallback cases, for example -1 when /V is absent or not a number, and empty string when missing. Those fallbacks depend on the helper bodies, which I am not touching. The helper definitions and the call sites in files I haven't opened also need the rename. A build is the main check, and existing getter tests should pass unchanged.